Reading the document-info properties of a PDF object back does not work reliably. Title, Author, Subject, Creator and Producer getters cast the stored entry straight to string and throw when the entry is held as a PDF string object. CreationDate relies on a general date parse, so it fails on the PDF date text that the setter itself writes. Every value that can be set on these properties should read back as the same text or date, so that round-tripping document metadata works.

Today the text getters (Title, Author, Subject, Creator, Producer) all return (string)Get(key). That cast only works if the dictionary holds a plain .NET string. The CreationDate getter treats the same kind of entry as a StringObject and reads its Value. So at least some entries are probably stored as StringObject, and for those the plain cast throws an invalid cast exception. CreationDate has a second problem. Its comment says the stored text is in PDF date form, but it passes that text to DateTime.Parse. The general parser has no reason to accept something like D:yyyyMMddHHmmss, so reading the date fails.

For the strings, I'll add one small private helper. It gets the entry, returns Value if it is a StringObject, and otherwise falls back to the old string cast. That keeps existing plain-string entries working and handles the wrapped form. A missing entry still comes back as an empty string from the fallback cast, as it does now. I prefer this to changing what Set stores, because other code may depend on the stored shape and that still needs a look. For the date, I'll switch to ParseExact with the pattern the setter writes, "'D':yyyyMMddHHmmss", with a null provider. I should confirm that Set really formats with exactly that pattern. A timezone suffix or a different precision would make the exact parse throw. The comment about a missing entry reading as an empty string still holds: CreationDate will still fail when the entry is removed.

Tests should set each text property and read it back, covering both the StringObject and plain-string storage paths. They should also set CreationDate to a known second-precision value and check that it reads back equal. A case with a removed date should document the current exception.